The data-reader Init methods in the Zenlavo.Model.Common model classes are full of casts that do nothing. Each wraps a reader call in a conversion to the type that call already returns, for example a byte cast around GetByte, an int cast around GetInt32, or a bool cast around the bool form of ConvertType. The casts add noise, make the hydration code harder to read and review, and suggest a type conversion that never actually happens. The code should read values plainly, with no change in behaviour.

In this class's Init, every flag column except Active is read as rs.GetByte(n) wrapped in an explicit byte cast before ConvertType<bool> turns it into a bool. GetByte already returns a byte, so the cast changes nothing at run time or at compile time. The neighbouring model classes have the same pattern: int or Int32 casts around GetInt32, and bool casts around Utilities.ConvertType<bool>(..., false), whose generic form already yields a bool. These probably came from a generator or habit, and they are worth removing because they suggest a narrowing or coercion that does not occur.

I'm dropping only the redundant casts and keeping everything else the same: the same ordinals, the same reader methods, and the same EvalStringIgnoreTab processing on strings. Active stays on GetBoolean, as its comment explains, because it is a bit column. I'm not replacing GetByte with GetBoolean for the other flags or switching to a different conversion helper. That would change how the column types are read, and the comments note that Save relies on the current types. This should be a readability cleanup only, so each field must receive exactly the value it got before. One thing to confirm is that the overload resolving for rs.GetByte(n).ConvertType<bool>() is the same extension as before, which it should be, since the argument type is still byte. I'll also leave untouched the one remaining bool cast on ProcessCount in the user class.

The same pass covers the other Init methods in the namespace so the style matches across them. For testing, the existing load tests for these entities should pass without changes. A useful test reads a row whose flag bytes are 0 and 1 and checks that the properties and their backing fields come out false and true. It should also check that the integer IDs round-trip unchanged.